The comment above the layout cache key in the buses view wraps oddly. "Any setting" is stranded on a short line and the rest of the sentence runs over two more lines. The comment should read as normal, evenly wrapped prose so the warning about stale layouts is easy to read.

The comment explains how the layout cache key is built. It joins the extras flag, the model byte, the view type and the five flags into one string, and it gives "13010100" as an example. It ends with an important warning: any setting that changes which rows are shown must be part of the key, or a stale layout is reused. That warning is currently broken after "Any setting", so one line is very short and the sentence spills onto two more lines. It is easy to skim past, and the warning is the part a future maintainer most needs to see.

I am only rewrapping the comment. The sentence now follows the example on the same line, and the wrap comes at a natural point. The wording stays the same, and the expression that builds `key` stays untouched, so behaviour does not change. No test is needed beyond confirming that the file still compiles.